Several test classes each carry their own private copy of two helpers: one that cuts out an object's lines, and its children's, from the printed screen, and one that copies a content folder so a test can change it. The copies have drifted apart. One takes a bare object name, another takes the start of the line including " (". The folder copies also differ on whether they overwrite files and create the target first. I want one shared version of each, used by all these tests, so they read the screen and copy content the same way and a fix only has to be made once.

In this test class, a private Node splits the screen into lines and finds the first line whose trimmed text starts with the name followed by " (". It asserts that such a line exists, and otherwise fails with the whole screen in the message. It then keeps that line plus the following lines that are indented deeper, stopping at the first line at the same depth or shallower. Separately, Copy makes a new folder path with Game.NewFolder and copies every file under the source into it by relative path, creating each file's directory along the way. Another test class has its own Node that matches any start string, so its callers pass "ButtonA (". Its CopyContent walks the directories and then the files using string Replace on the path, with overwrite on. A third class also calls a Node of its own.

I'll put a single Node and a CopyFolder on the shared Game helper and point every caller at them. Node keeps this file's contract, a bare name with " (" appended internally. That is the safer form because it can't match a longer name that merely shares a prefix. The callers that passed "ButtonA (" or Promotion + " (" drop the suffix. I'll write the child walk as a plain loop rather than Skip/TakeWhile, with the same rule: the first line always, then deeper-indented lines only. An empty line counts as depth zero and ends the node, as before.

CopyFolder works by relative path, not by Replace on the source string. Replace would misbehave if the source path ever appears twice in a file's path. CopyFolder creates the target folder itself, because NewFolder only returns a path without making it, and an empty source should still leave a folder behind. It overwrites existing files so that CopyContent keeps its current behaviour when it copies onto a folder that already exists. Here, Copy then reduces to one call before it edits the JSON.

No new test is needed for the helpers themselves. The existing assertions already pin them down: "00m 57s" under IconEventWindow and IconStarEvent, "1." under PlayerContainer, Rays present under ButtonA, and TimeImg absent and then present under IconFreeBoosts. Those should pass unchanged. I still need to look over the classes not yet converted and remove every private Node and copy loop, so that no caller keeps an old variant.